When this object is cloned, the clone does not get its own copies of the WriteInt and RefreshButton records. Instead, the original instance's fields are overwritten with the wrapped copies. The clone should carry independent copies of these two records, just as it does for SyncDown and ContentLoaded. That way, changing one object does not silently affect the other.

In this cloning routine, SyncDown and ContentLoaded are passed through TheBuildMethod.SearchWraps and the results go to rfi. WriteInt and RefreshButton are passed through the same call, but the results go back to this instance's own fields. The existing comment even says so. As a result, the clone keeps whatever references were copied in earlier, which are probably shared with the source. Meanwhile the source has its own fields swapped out as a side effect of being cloned. Both outcomes are wrong. A clone should not mutate its source, and shared records mean later edits leak across the two objects.

The fix is to assign both results to rfi.WriteInt and rfi.RefreshButton, following the pattern the neighbouring lines already use. The comment should be updated to match. The casts to SparkleShare and QuartzServer stay as they are. If either field is null, the result depends on how SearchWraps handles null, which is worth checking. A test should clone an instance and then assert three things: the source's WriteInt and RefreshButton are the same references as before, the clone's are distinct objects, and modifying the clone's records leaves the source unchanged.